In the factor functions that convert flows to datasets (FactorCGeneral, FactorCVehiculo and FactorCEcoinvent), the locals that receive the factor's unit and optional second (reference) unit from CFactor.Get are named taux and raux. The names say nothing about what they hold, so the unit-conversion arithmetic is hard to follow and easy to get wrong. This matters most where the factor's reference unit overrides the row's own second unit. Please give these locals names that state what they are, consistently across all three functions, with no change in behaviour.

Today each factor function declares a short and a nullable short, taux and raux, and passes them by reference to CFactor.Get. The Ecoinvent variant is slightly different: it gets the short back as a return value from Ecoinvent.CFactor.Get and passes only the nullable one by ref. After that call, the short is the unit the factor is expressed in. The code divides f by its SI size near the end. The nullable short is the factor's optional reference or second unit. When it is set, it beats the row's Idu2Cantidad, and in the Ecoinvent case it triggers the Cantidad2 multiplication. So the values mean something in the domain, but the names read like throwaway temporaries.

That is the whole problem. The logic is easy to misread, especially the precedence rule "use row.Idu2Cantidad only when raux is absent". With opaque names a reader has to go into CFactor.Get to learn what the two variables hold. The rest of the code already uses IduCantidad and Idu2Cantidad for unit ids. Naming the factor's units idu and idu2 makes them line up with that convention, and the comparison with row.Idu2Cantidad becomes obvious when you read it.

I thought about pushing this further. I could wrap the two values in a small struct, or change CFactor.Get to return a tuple. Both would change signatures that other callers probably depend on, and the request is for no behaviour or API change. A pure local rename keeps the risk at zero and leaves the call sites to CFactor.Get and Ecoinvent.CFactor.Get untouched apart from argument names. I also keep the existing comments but update the one that names raux, so it says that idu2 takes precedence. Otherwise the comment would point at a variable that no longer exists.

The rename has to be complete within each function. That covers the declarations, both ref arguments in each CFactor.Get call (dataset branch and SytaLia branch), every HasValue and Value use of the nullable one, and each final division by ConvertirSI of the factor unit. In FactorCVehiculo the nullable value is only passed by ref and never read afterwards, going by the lines I touch. Renaming it there is still right for consistency. I should check that no other local in these methods is already called idu or idu2, since a clash would be a compile error. I should also check that no lambda or nested scope captures the old names. Each variable is a local, so nothing outside these functions can see the change.

Edge cases in behaviour stay exactly as they are. The reference unit still overrides the row's second unit. The "with u2" block still runs when either is present. A SytaLia row still ignores the boolean result of CFactor.Get. A row with no source still returns true with zero. The Ecoinvent path still assumes IduCantidad2 and Cantidad2 are set whenever the reference unit exists. I am not fixing any of that here. The task is only about naming.

For tests, this refactor should be pinned by characterization tests and not by new assertions. For each of the three functions, I would run a row with no reference unit, a row whose factor declares one, and a row where both the factor and the row have a second unit. The ret or return value should match what the current code produces. A non-aggregated element with an allocation and repetitions should also be covered, so the final divisor and multipliers are exercised.